Several event handlers and list-handling paths in the Commands code cast values to types they already have. Examples are casting a list to ICollection before passing it on, and casting rename arguments to PairedLayout or NameChangedArgs just to read the old node. These casts add noise. They also make it hard to see which casts matter, such as the ones to Core.NodeEventArgs that pick a different Node(). The redundant casts should go, with no change in behaviour. This is part of the same cleanup being done across the other modules.

Today the child-adding and child-removing code passes list to CreateNodes and GetNodesToRemove through an explicit (ICollection) cast. The rename validators cast their argument to read the old node. OnEntryValidating casts its ToggleItem to PairedLayout. OnChildValueChanging and OnOwnerValueChanging cast their SwitchOption to NameChangedArgs. Each handler then passes that old node to CanRename, together with a separate node found through a cast to Core.NodeEventArgs. I plan to drop the upcasts but keep the Core.NodeEventArgs casts. The two Node() calls in each line clearly mean different things. So the NodeEventArgs cast is probably choosing a hidden base member and has to stay.

The risk in removing a cast in C# is that it can change which overload or which hidden member gets bound. Before I drop each one, I need to check three things. First, that ToggleItem really derives from PairedLayout and SwitchOption from NameChangedArgs, so e.Node() still binds to the same member without the cast. Second, that list's static type already converts to ICollection. Third, that CreateNodes and GetNodesToRemove have no more specific overload that would now win. It is also unclear to me how e.Node in OnEntryValidating works both as a flag and as a method. I leave that as it is and only make sure it still compiles the same way.

The matching cleanups in Wrappers, Core and Nodes need the same binding check. A test should confirm three things. A rename to a name another node already holds is still refused. A rename to the node's own current name is still allowed. Adding and removing a batch of children still creates and detaches the same nodes, and removal still runs in reverse order.